The rename script dialog checks for a name clash, and decides which application secures it, through a nullable integer application id. Raft item lookups now work by application scope, either one application's own items or the global ones. Renaming should check the script's own scope, including global scripts.

Today the page exposes a public int? ApplicationId taken from ScriptId.ApplicationId. It then feeds that integer back in twice: into the explicit ISecuredByApplication.ApplicationId, and into RaftItems.GetItem when validating the new name. The raft helpers now take an ApplicationId scope, and ListScriptsPage picks ApplicationId.Global or the application. So going through the integer is probably at best a lossy round trip. It is unclear how a global script's null would map back to a scope, and the duplicate check could then search the wrong scope.

The fix is to read ScriptId.ApplicationId directly in both places. I am keeping the public int? property because other code may still read it, and that needs a look before changing it. A test should show three things. A rename to a name already used by the same item type in the same application is rejected with "A {type} with that name already exists." A global script is checked against global items. A name used only in another scope is probably accepted.